Grabbing the current viewport into a texture does not work. The code asks OpenGL to copy a region with negative width and height, hoping to get the image rotated 180 degrees. GL does not accept negative extents, so the texture never receives the screen contents. The texture should hold the viewport image with both axes mirrored, as the call intended.

Right now the method binds the texture and calls GL.CopyTexSubImage2D. The source origin is ViewportOffset plus ViewportSize, and the extents are the negated ViewportSize. The idea was to read backwards so the copy comes out turned half round. OpenGL takes no negative width or height for this copy, so the trick fails and the texture is not filled. There is no flag on the copy call that mirrors the image, so I have to do the flip on the CPU.

My plan is to read the viewport into an int array, one int per RGBA pixel, with GL.ReadPixels at the viewport offset and size. Then I reverse the array with Array.Reverse and upload it with GL.TexSubImage2D at 0,0. Reversing a row-major pixel array mirrors both the rows and the columns, which is exactly a 180-degree turn. Because each pixel is a single int, its channels stay in order.

This costs a GPU readback and is slower than a copy that stays on the GPU, but it gives the right result. The texture has to be at least the viewport's size; I should check that where it is allocated. A test should draw a known asymmetric pattern, grab it, and check that GetColorAtTexPosition returns the colours mirrored in both axes.